Clearing conditional formatting from a selection that spans several ranges (for example "A1:B5,D1:D5") removes the rules only from the first listed range, and the rest keep their formatting. Clearing all conditional formatting on a sheet also misses rules applied to cells outside the sheet's used area, so those formats survive. Both clear actions should remove every conditional format the user targeted: every listed range in the first case, and everything on the sheet in the second. Undo should still restore exactly what was cleared.

Today the range-based clear calls ExtractFirstRange on the incoming range and works only with that result. RemoveRulesForRange and worksheet.Range[...].ConditionalFormats.Remove() both run against the first range. The ConditionalFormattingCommand pushed into the history transaction gets the full range as the selection and that first range as the range to clear. So a multi-range selection loses its rules on the first area and nowhere else. The command's undo data is also built from that first range only, so it would not have restored the others anyway.

The fix has two parts. First, the command gets the full range as the range to clear. The existing comment says it works out which rules to put back on undo from the ranges it is given. I still need to check that it handles a comma-separated range there and not only the first-range form. Second, I split the range and clear each part. SfSpreadsheet.NormalizeMultipleRanges already exists for turning a multi-range string into a consistent form, so I reuse it rather than writing a new parser. After normalizing, I treat commas and spaces alike as separators and skip empty entries, which handles inputs with stray spaces. Each part then goes through both RemoveRulesForRange and the XlsIO removal, so the rule cache and the workbook stay in step. A single-range input still produces one part and behaves as it did before.

For clear-all, the current path only calls worksheet.UsedRange.Clear with ClearConditionalFormats. That cannot reach formats on cells outside the used area. When the worksheet is a WorksheetImpl, I also walk its ConditionalFormats collections and remove each one by its Address through RemoveRuleFromXlsIOInternal. The removal probably mutates that collection, so I copy the addresses into a list first and iterate the list.

Tests should cover three cases. A two-range clear should leave no rules on either range, and undo should bring both back. A single range should behave as before. A clear-all on a sheet with a rule on an empty, far-off cell should leave no conditional formats.